When issuing an order, entering an attendant or driver PIN without choosing that person from the picker is not caught. The form should show the "selection is required" message in that case, so a PIN is never submitted without the person it belongs to.

Before issuing, the validation step checks whether IssueOrder.AttendantPin or IssueOrder.DriverPin is set while SelectedAttendant or SelectedDriver is null, and adds a message if so. The pickers probably start with a placeholder entry, such as a "select" item whose Id is 0, rather than null. That would explain why the null test never fires and a PIN slips through with no real person chosen. I will test the Id for 0 instead. That treats the placeholder as "nothing chosen" without changing how the pickers are filled.

This assumes SelectedAttendant and SelectedDriver are never null when the command runs. Otherwise reading .Id throws, so I still need to check where they are initialised and reset. A test should pin down two cases. A PIN with the placeholder still selected must produce the exact required-selection message. A PIN with a real attendant chosen must issue successfully.